The test harness scenarios no longer build against the cursor-mode service. Calls that ask for keyboard mode use a namespace path or argument names that do not match the service. Every harness should compile and request keyboard mode consistently, so the UI screen walks can run again.

In this file, two places ask for keyboard mode through the fully qualified Game.CursorMode.CursorModeService.RequestKeyboardMode(true). One is just before StartScreen.Current.AfterOptions() opens the title ladder. The other is right after a new run starts, before the opening field menu is closed. The other harnesses and BattleCursorNavigator reach the service by its bare name, CursorModeService. So the Game.CursorMode qualifier probably no longer resolves and the file fails to compile. I will use the bare name here too and keep the positional true, rather than adding a using for a namespace that probably isn't there.

The same mismatch probably shows up elsewhere as named arguments. Callers pass hideCursor:, forMouse: and hidePointer:, but the parameter appears to be ignoreNextMouseMove. The harnesses should pass the value positionally, and BattleCursorNavigator should use ignoreNextMouseMove. ActivateBattleCommand's markSkill argument also needs a look. The test to pin down is that the harness compiles and that each scenario still gets past its first keyboard-mode call, with the title ladder opening within its 5-second wait.